The Stage 20 ending test reaches the game by calling GameManager20's handlers directly. It calls the character talks, the drawer, the tissue, the free paper and the QR submit/OK pair straight on the manager. So it passes even when the scene's tappable objects or the QR input's button are not wired to those handlers. The test should drive the stage the way a player does: tap the shrine characters and the room objects, close the text boxes that appear, and answer the QR prompt with the button beside the input. Then a broken scene setup fails the test.

Today the ending test scripts its way through Stage 20 with commands such as "GameManager20 OnMakoto" and "GameManager20 OnDrawerLeft". For the QR step it calls "GameManager20 OnInputQRCordSubmit" followed by "GameManager20 OnInputQRCordOK". Each of these runs the manager method directly. The scene builder in Stages does create stage objects for the six characters, DrawerLeft, StaffRoomTissue and StoreFreePaper, and hooks their upevent to those handlers through a local tap helper. None of that wiring is exercised. A mis-hooked object, or a missing way to submit the QR text, would go unnoticed.

I want each step to go through the object a player touches. For the shrine that means "Makoto ButtonUp" and the same for Ienashi, Aunt, ParentAndChild, Kiyonaga and Ayaka, still expecting "に話しかける" in each output. For the rooms it means DrawerLeft, StaffRoomTissue and StoreFreePaper with ButtonUp, then the close-up's Medal, PocketTissue or FreePaper with OnPress true. The scene side should build these through the shared StageTap helper rather than the ad-hoc lambda. I will also spread the characters into two rows of three. Six objects on one row 0.8 apart are probably close enough to make taps ambiguous.

The QR input has no button of its own today, so the test has nothing to press. I will add an OK button beside the input. Pressing it runs OnInputQRCordSubmit and then OnInputQRCordOK, standing in for the keyboard's onSubmit plus the check. The test then becomes "QRInput set_value …" followed by one press of that button, for both the wrong answer 有償の愛 and the right one むしょうのあい. I prefer this to keeping the two direct manager calls. Those calls are exactly the path a player cannot take, and the button documents how the scene is meant to be used.

Going through real taps changes the timing and the text flow. A tapped object now shows its line before anything else happens. So after DrawerLeft, StaffRoomTissue and StoreFreePaper I close the text box with TextCloseButton before tapping the item in the close-up. Lines also need time to type out. I will put a "wait 1" before each of the two opening Window presses, and raise host.Settle to 2 for the rest of the run so every command leaves time for a line to finish typing. Without that, labels like "メダルをタップ" might not appear in the captured output yet, and the test would become flaky.

The PlayerPrefs checks move to the two-argument GetInt with a default of 0, for ステージ20_クリア and レビューOK. This keeps an unset key reading as 0 explicitly and matches the form the neighbouring stage tests are switching to. The stage 16–19 tests get the same treatment: GameManager16/17 calls become ButtonUp on Yoshioka, Aunt, Fountain, Wood, Slide, Tire, Naokun and Lavatory, and the scene summaries list the commands each stage accepts.

The test should still pin down the same outcomes, now reached through taps. Each befriended character's line must appear. The medal, pocket tissue and QR-complete labels must show. QRInput must exist after the Window press. A wrong answer must play 不正解. The right one must post clearstage=20, load the Ending scene, post ending=2, and leave ステージ20_クリア at 1. The review test keeps its ending=3, Title scene, review URL and レビューOK checks.